Several client component files, including the store component, import namespaces they no longer use, and a few refer to constants holders such as StoreSettings and DeepLinks as if they were namespaces. The result is compiler errors or warnings and confusing import lists. The imports should be tidied so these files compile cleanly and each list shows only what the file really depends on.

In the store component, StoreSettings is pulled in with a plain using directive, as though it were a namespace under Constants. The file already imports MeldeVex.Client.Assets.Scripts.Constants. That suggests StoreSettings is probably a static class in that namespace, not a namespace of its own. C# rejects a using directive that names a type. I could qualify each reference as StoreSettings.Something, but a using static directive keeps the existing unqualified member references working without touching the body, so I'll take that route. DeepLinks in the puzzle-share file has the same problem and gets the same fix. The file also imports DataPoints.Purchasing, Services.UI.Analytics, Models.Key and Data, and nothing in it appears to use them. I'll drop those and leave the remaining imports as they are.

The same cleanup applies to the crafting, social challenge, login and purchasing components, which carry long lists of stale MeldeVex and TorneVik imports. The risk is removing a namespace that only an extension method or attribute needs, because that breaks the build in a way that is easy to miss while reading. Each file still needs a look for that. Nothing here changes runtime behaviour, so the real check is that the whole client compiles with no new errors and with fewer unused-using warnings.